The invoice import dialog carries extras we do not want. It has "Seleziona tutto" and "Deseleziona tutto" buttons, a forced larger font, and disabled minimize and maximize buttons. The dialog should be plain: the file list, "Importa" and "Annulla", with the default font and the normal window buttons. Also, when the configured XML folder does not exist, listing invoices quietly returns an empty list. That looks the same as "no invoices to import" and hides a wrong configuration. A missing folder should surface as a failure to the caller instead.

Today GetAllInvoicesWithoutShowForm first checks Directory.Exists(_cartellaXml) and returns an empty list if the folder is missing. Otherwise it lists the files and keeps only names ending in ".xml" or ".p7m", ignoring case. The dialog builds a form with MinimizeBox and MaximizeBox set to false. Its CheckedListBox gets an explicit 10-point GenericSansSerif font. Two extra buttons at the bottom left call a private static SpuntaTutti helper, which checks or unchecks every item.

For the missing-folder case I drop the guard entirely. I do not want to replace it with a custom exception or a message box. Directory.GetFiles already throws when the path is not there, and that is exactly the loud failure I want. It stays consistent with the method name, which promises no UI. Callers that currently rely on an empty list for a missing folder will now get an exception. I need to look at each caller of GetAllInvoicesWithoutShowForm and decide whether it should catch and report the error or let it propagate. The dialog path probably reads the same folder, so its behaviour there needs a look as well. An existing folder that holds no matching files still yields an empty list, and that is the correct "nothing to import" signal.

For the form, I could keep the buttons and just hide them. Removing them is cleaner, though, and once they are gone SpuntaTutti has no callers, so it goes too. The Controls.AddRange call then lists only etichetta, lista, importa and annulla. Importa and Annulla keep their positions, anchors and DialogResult values, and they remain AcceptButton and CancelButton. Removing the font line loses a tweak whose comment says it kept "_" in file names from being clipped under Mono. I accept that trade for the default look. If clipping comes back, it is better fixed in the environment than by hard-coding a font here. With the window-box flags gone, the defaults apply and the user can minimize and maximize again. The list is anchored on all four sides, so it still resizes with the window.

A test should pin down three things. First, a nonexistent folder makes GetAllInvoicesWithoutShowForm throw instead of returning an empty list. Second, an existing folder still returns only .xml and .p7m files, case-insensitively. Third, the dialog's control collection contains only the label, the list and the two buttons. Checked items should still come back in index order, mapped to their file names.